The licence-type enumeration used across the designer is being reorganised, and its old, inconsistently named members are going away. The processor domain object still refers to the old names for the MyRoom and Quantum/Phoenix BACnet licences, so it will not build against the reorganised enumeration. I want the processor to use the renamed members. Turning BACnet on or off, and deleting the last processor of a family, must keep updating the same project licences as today. Other users of the licence type are being moved over at the same time.

When a processor's IsBACNetEnabled value changes, the processor updates the selected project licences. It checks for a MyRoom processor first and passes RentaTiawareLicenseType.MyRoomBacnetIntegration. Otherwise, if the enclosure is a Quantum or Phoenix processor (IsQuantumOrPhoenixProc), it passes QuantumBacnetIntegration. Any other processor changes no licence. On deletion, if no other processor of the same family remains in processorList, it calls UpdateBACNetOnProcessorDeleted with the same member and sets IsBACNetEnabled on the parent enclosure's value object to false. The only problem is the enum member names. The enumeration is being renamed throughout: NoLicense becomes None, PersonnaPCUserLicense becomes PersonnaPC, and the door-lock members become DoorLock_*. Here the MyRoom member maps to BiometricsMyRoom and the Quantum one to Biometrics.

I am substituting the names at each call site. I am not keeping the old members as aliases in the enumeration. Selected licences are tested bitwise, so duplicate-valued alias members would make the flag set harder to reason about and would leave two spellings in use. I am leaving the branch order, the processorList checks and the reset of IsBACNetEnabled alone.

Why BACnet licences now carry "Biometrics" names is unclear to me. Before relying on the mapping, I still need to look at the reorganised enumeration. I want to confirm that BiometricsMyRoom and Biometrics are the members that mean the MyRoom and Quantum BACnet licences. If they carry different bits, BACnet toggles would change the wrong licence. The QuantumLicenseManager methods called here probably also need a look, in case they switch on the old names.

A test should enable and disable BACnet on a MyRoom processor and on a Quantum processor, and check that the expected flag in SelectedRentaTiawareLicenses follows. It should also delete the last processor of each family, which should clear the flag and IsBACNetEnabled. Deleting one of two processors of the same family should leave the licence alone.